The average days figure in the medicine report is too high. For each company and drug group on a given check date, the days total seems to include one extra unit for every row on top of the real pm_days values. The report should show the true average of the entered days, and both report layouts should agree, because staff rely on this number.

In both report loops, the one that merges columns A and B and the one that writes company and name into separate columns, each matching row does two things to avg_row_count. It adds 1 to it, and then it adds Val of pm_days. row_count_count is counted separately in the same loop. So avg_row_count ends up as the sum of pm_days plus the row count. If it is later divided by row_count_count, which is probably how the average is produced, the result is the true mean plus one. I need to confirm where avg_row_count is reset and read after the loop.

The fix is to stop the per-row increment so avg_row_count holds only the days sum. Subtracting the row count afterwards would also work, but it leaves an accumulator with a confusing meaning. Both loops need the same change, otherwise the two layouts would disagree. A blank pm_days still gives Val of 0, so that row counts as zero days in the average, and I am leaving that as it is. A test should use a group with pm_days of 5 and 7 and check that it reports 6, not 7, in both layouts. A single-row group should report its own pm_days.